GetFactory in DRAROVIO.DB can fail when two threads request a provider type's factory for the first time at the same moment. Both may create a factory, and the second one to store it throws. First concurrent access to a provider type should work reliably and return one shared factory.

Right now GetFactory checks providerFactoies with ContainsKey and then calls CreateDbProviderFactory and Add without any synchronization. Two threads can both see the key missing, both build a factory, and the second Add throws because the key already exists. The final indexer read is also not guarded. The comment above the code states the race plainly, so I'll update it to describe the new behavior. I'll keep its note that a null factory is cached and never retried, since that behavior isn't changing.

I'm wrapping the check, the create, the add and the read in a single lock on the dictionary. That way only one factory is ever created per provider type. I could swap to a concurrent dictionary with GetOrAdd instead, but that can still run the factory creation more than once, and it changes the field's type. Locking on the private dictionary is simple and stays local to this method. Any other place that touches providerFactoies probably needs the same lock, so I still need to check. A test should start many threads calling GetFactory for one type at once and assert that none throw and they all get the same instance.